The generated message classes in the PrireVio namespace don't agree on how they refer to the messaging base types. Some derive from XmlManagedMsg.CSMessageBase, others from CVCommCS.XmlManagedMsgBase.CSMessageBase. Field definitions pass their ids as (uint) casts or with a u suffix. This makes the model files inconsistent and ties each one to a particular qualified location of the base class. SecurityPrincipal and its sibling models should name the message base and construct their field definitions in one uniform style.

SecurityPrincipal currently derives from XmlManagedMsg.CSMessageBase. Its getFieldDef and getAllFields build XmlManagedMsg.Fdef instances for "id" (3355) and "name" (3373707), each with an explicit (uint) cast on the field id. Sibling models do the same thing in varying styles. ActivityControlTileDelayTime uses u-suffixed literals. AutoRetireDevices fully qualifies everything through CVCommCS. I want every model to refer to the base simply as CSMessageBase, resolved by the namespace's usings, and to pass field ids as plain integer literals.

Changing the base to the unqualified CSMessageBase only works if that name resolves unambiguously in PrireVio. I need to check the using directives, and possibly a base type the project provides, so that CSMessageBase doesn't collide with the nested XmlManagedMsg one. Dropping the (uint) cast depends on Fdef's id parameter. If it is uint, the int literals still convert implicitly because they are positive constants in range. If there is an int overload, overload resolution may now pick it. Either way I should check Fdef's constructors before assuming the calls bind as before. Every other generated model has to move in step, and so does the generator template if one exists, so the style doesn't drift back.

The field ids, names, primitive types, the switch on fieldId modulo 10, and the order in getAllFields all stay as they are. Nothing semantic should shift. A test should round-trip SecurityPrincipal through getFieldDef for 3355 and 3373707 and check the returned name, type, and id. It should also check that getAllFields still returns "name" then "id".